The Qualcomm EPS PUSCH resource blocks composer still resolves its message identities through the old decoder-framework namespace. The rest of the refinement composers are being moved onto the shared identity repository. This composer should take its DCI information report and LL PUSCH TX report identities from the repository too. Both its dependency declarations and its receive filters should point there, and the stale import should go. The repository needs to be the single source of message identities, so every composer keeps declaring and matching the same messages once the old framework path is retired. Behaviour must not change.

Right now the composer brings in `NORRIRA.Decoder.Framework.Generic` and refers to an unqualified `MessageIdentity` in two places. The first is the two `ComposerDependency` attributes for `QualcommLteDciInformationReport` and `QualcommLteLlPuschTxReport`. The second is the `IsMessage` predicates inside `OnActivate`. The unqualified name is probably resolved through that using. The broader effort moves every composer onto `NORRIRA.IdentityRepository`, so this file should get its identities from there as well.

I'll drop the Generic using and add `using NORRIRA.IdentityRepository`. I'll also spell the identities out fully as `NORRIRA.IdentityRepository.MessageIdentity.…`. Full qualification is the safer choice here. The file still imports `NORRIRA.Decoder.Framework.MessageIdentification` and several other namespaces, and a bare `MessageIdentity` could be ambiguous between them, which would stop the build. Sibling composers are being written the same fully-qualified way. The Qualcomm RACH composer, for instance, uses `QUALCOMM_LTE_MAC_RACH_TRIGGER`, so member names in the repository are not always the same as the old ones. I have to check that `QualcommLteDciInformationReport` and `QualcommLteLlPuschTxReport` exist under exactly those names in the repository before relying on them. The EPS PUSCH resource block start composer already uses `MessageIdentity.QualcommLteLlPuschTxReport` through an `IdentityRepository` alias, which is a good sign for that name. The DCI report name still needs a look.

The `InformationElementIdentity.EpsServingCellDownlinkBandwidth` dependency, the producer identity, and the handlers stay as they are. Only where the message identities come from changes. A test should pin down two things. The composer must declare the same two message dependencies plus the bandwidth IE. Its receive filters must still accept a DCI report and a PUSCH TX report, so that the 999 ms out-of-context rule keeps working from the same inputs. The other chipset composers need the same migration, each checked against its own repository name.